The table wrapper classes read and write their columns through short helper calls written as this.G() and this.S(value). We want these helpers to be plain members of the shared base table class, so every table class can call them directly, consistently and without the qualifier.

Every column property here, from IdAuto through FilePath, is an object-typed get/set that forwards to this.G() and this.S(value). G probably works out the column from the calling property's name. The explicit this. qualifier suggests G and S, and the Sql query helper that Privacy's Copy uses, are probably extension methods. C# only binds an extension method through an explicit receiver, so the qualifier is mandatory today. I move the helpers onto the base table class as inherited members, so the properties can call G() and S(value) directly.

I could keep the this. calls, since they also compile against instance members. But dropping them everywhere makes the helpers read as what they now are. Each property name must still match its column name, and the behaviour of each get and set should not change. Every table class needs the same edit, and the Copy query's this.Sql call becomes GetTable. A test should round-trip a value through a property such as Remark. It should also check that copying a Privacy record still duplicates its data types, recipients and documentation rows.